When the system-limits download cannot be written into the live tables, for example because the server sends one limit detail twice and the live key rejects it, `C_DWNbSysLimit` still reports success. The caller then treats the limits task as synced and moves its last-sync date forward. The failed data is never fetched again, and nobody can tell the replace did not happen. A failed replace should report failure, so the task keeps its previous last-sync date and retries later. The live limit rows should stay as they were before the attempt.

Right now `C_DWNbSysLimit` builds one SQL batch that replaces the limit tables inside a TRY/CATCH. It sets `cVB.dVB_MaxDateDwn`, runs the batch through `poDB.C_SETxDataQuery`, and then returns true. `C_SETxDataQuery` returns nothing, so the only way this method learns of a failure is an exception. The comment on that call admits that success rests on it throwing. When the replace fails without an exception reaching this method, the code falls through to `return true`, and the caller keeps the wrong date. An existing comment also says the limits replace runs with a fixed 60 second timeout rather than `nVB_CmdTimeout`, even though `nVB_CmdTimeout` is what gets passed. I will drop that claim rather than carry it forward unchecked.

The fix is to use `C_SETbDataQuery`, which reports success as a bool and logs a failed query. When it returns false, the method returns false. I prefer this to wrapping the old call in more exception handling, because a failure that is never thrown would still slip through. I also prefer it to re-reading the tables afterwards to guess whether the replace landed, which would be slower and fragile. I still need to confirm that `C_SETbDataQuery` honours the timeout argument the same way, and that it logs enough to diagnose the failure. The outer catch stays as it is for anything that does throw. `dVB_MaxDateDwn` is still assigned before the query, so I should check whether the caller only commits that value on a true result.

The test should build a response holding one header, code 00009, and the same detail (00009/001) listed twice. The staging step accepts the duplicate, but the live table's key does not. The test invokes the private method by reflection, then asserts that the result is false and that the rows in TCNSLimitDT, read as (FTLhdCode, FTLdtRefCode) in order, match the snapshot taken before the call. Together those checks pin down that the method reports failure and that the batch's rollback leaves the live table untouched.